The test that paints the tip handle controls only checks that painting does not throw. It never checks what the handle draws. A handle could come out blank, or show only its background, and the test would still pass. The test should confirm that the gradient is drawn and that the handle's picture is drawn over it.

Right now the test selects shape 2 or shape 3, depending on whether the handle is an AnchorTipControl. It then invokes the handle's paint method into a 22 by 22 bitmap and disposes everything. Nothing about the output is checked. To look at the bitmap, I have to keep it alive after the Graphics is disposed, so that drawing is flushed before I read any pixels. That means turning the nested usings into a block: the Graphics is disposed inside it, and the checks run after that while the bitmap is still in scope.

I want two checks. The first is that the top-left pixel is Color.DarkGray, which I take to be where the gradient starts. The second is that the picture shows. For that I scan the cells from index 22 up to, but not including, 22 + 22 × 18, which covers rows 1 to 18. I require at least one pixel that differs from the pixel in row 1 of the same column. Using row 1 as the reference probably works because row 1 is gradient only. Any difference from it down the handle should then come from the picture, provided the gradient's change from row to row does not trip the check by itself. I compare against row 1 rather than a fixed colour, so the test does not depend on the exact colours in the picture.